The mapping between Withdrawal and SszWithdrawal is written out by hand in several places: the SSZ execution payload property, the wire-to-payload conversion, and the payload-bodies handler. Each copy has to agree, for example on using the zero address when the wire withdrawal has none. Consolidate the mapping so every path converts withdrawals in exactly one, identical way.

Right now the Withdrawals property on SszExecutionPayload builds each SszWithdrawal field by field in its getter. Its setter does the same in reverse and falls back to Address.Zero when Address is null. The V2 branch of the wire conversion in SszExecutionPayloadExtensions repeats that setter logic, and PayloadBodiesSszHandler repeats the getter. Nothing forces the three copies to stay in sync, so a change to one, such as dropping the null-address fallback, would silently diverge from the others. I'll add a ToWithdrawal and a ToSszWithdrawal extension next to the existing conversion helpers, with the zero-address rule documented on ToWithdrawal, and have all three sites call them. I'm choosing extension methods over constructors or operators on the types because the conversion code already lives in that static class.

Behaviour should not change. The getter still treats a null Inner.Withdrawals as empty, and the setter still maps a null address to zero. A test should round-trip a withdrawal through the property and check that each field is preserved. It should also set a wire withdrawal with a null Address and check that it decodes to Address.Zero. Finally, it should confirm that the bodies handler output matches the payload getter for the same block.